When a VB project with project-level Imports is converted from the console and those imports are emitted as `Using` includes in the new .csproj, the converted C# source files (such as Form1.cs) lack the matching `using` directives. Every converted file should carry those usings, for both old-style and SDK-style projects.

The per-file conversion only feeds the project-level imports into each file when `IsMarked` is set, `ProjectImports.Count > 0`, and `FilesWithImportsOutput` is `ProjectFileUsingIncludes`. It then turns each entry into an `Imports` line. The data source seems to be the wrong one: `ProjectImports` is probably not filled at the point, or in the form, this path needs. The project-file rewriter, however, knows exactly which `<Using Include=...>` elements it writes. So I'll record each one in a new list and have both per-file code paths iterate that list instead. I'll store `importValue`, the original VB import, not the rewritten `value` (My.Resources mapped to Properties.Resources), because the per-file code re-parses it as a VB `Imports` line. The list must be cleared in `Reset` alongside `projectImports`, or imports would leak between projects.

A console test should pin this down. It should convert both the OldStyle and SdkStyle samples and assert that Form1.cs contains a known using directive from each project's imports: `using System.Windows.Forms;` and `using System.Collections.Generic;`.